When the lookup for an equity market breadth indicator record finds a match, the record is filled in directly in the object the caller passed and then cached. Later lookups of other scrips using the same object then overwrite the cached entry. The data reader can also stay open if reading a row throws. Each cached entry should stay independent of other lookups, and the reader should always be closed.

Right now the loop over m_objDataReader writes every field straight into f_objTickerPlantEquityMarketBreadthIndicatorInfo and puts that same reference into m_objScripInfoHashtable. Callers probably reuse one buffer object across calls. If so, the next lookup for a different key mutates the object that is already cached, and every cached entry ends up aliasing one instance. My fix is to create a new CTickerPlantEquityMarketBreadthIndicatorInfo on the first matching row, when snRetVal is still 0. Later rows keep overwriting that same new record, so the existing "last row wins" behaviour is unchanged. A second idea would be to clone before adding to the cache. Replacing the instance up front is simpler and does not depend on a copy routine, which may not exist. Callers only see the new object if the parameter is passed by reference. I need to check that in the signature and in the call sites.

The Close and Dispose calls currently run only if the loop finishes. A BlockCopy or a field conversion that throws would leave the reader open, so I'm moving those calls into a finally block. A test should look up two different keys with one shared object and confirm the first cached entry still holds its own values. It should also confirm the reader gets closed when a row fails.